After a player logs out and logs back in, the new shop shows none of the server's products, while the first login's shop showed them all. Every login's shop should list the server's products, so that coins can still be bought after a re-login.

Right now the billing controller merges each batch of loaded products into its `products` dictionary. It then raises `SelmeRenProductUpdated` with `added`, and only when that holds something. The controller outlives a logout, so when the second login's wallet subscribes, the server's products are already in `products`. Nothing counts as new, so the new subscriber never hears of them.

Clearing `products` on logout would also work, but it throws away state the controller still uses. Instead I remember which callback was last handed products. When the current `SelmeRenProductUpdated` differs from it, I send a copy of the whole dictionary and record the new callback. Delegate comparison is by invocation list, so a wallet that is still subscribed keeps getting only additions. If the event is null, the existing null check skips the call and null is stored, so the next subscriber gets everything.

One gap needs a look: this only fires when an update arrives. If a new wallet subscribes and no load follows, it still gets nothing. Probably opening the shop triggers a load, but I should check. A test should log in twice, open the shop each time, and require "1,000 coins" on the second login.